The gameplay tests do not cover what happens when a hero dies while a base is in the level. We rely on the base respawning a dead hero near his partner after the configured player respawn delay. The hero should reappear at the base's position and be pushed out along the direction the base faces. Nothing checks this today, so a regression in respawn placement or push direction would go unnoticed. A test should confirm that the hero comes back alive, stands at the base's X/Z position, and moves along the base's forward direction.

The gameplay tests build a level through LevelWorld.Create with a setup callback. WithWave adds a portal so the level keeps running, and there is already a fixed PortalPosition. No setup places a base, so respawning is not covered. I need a setup that reuses WithWave, because the wave keeps the level going without being triggered. It also adds a GameObject named "base" with a RiggedMeshRenderer and a Cocon component. I place it at a known position, the spawn position shifted 3 units along Z, kept in a static field so the test can compare against it.

In the test I take Player2 (chrome) and spawn a ZombieBasic far beyond the portal so it does not interfere. I let the level run for 2 seconds, then kill chrome by calling OnDamageByWeapon with the enemy's primary weapon and a large amount of damage, and assert that he is dead. Next I advance by PlayerRespawnDelay from the config plus 0.4 s. I read the delay from the config instead of hard-coding it, so the test follows tuning changes. The extra 0.4 s must stay under the 0.9 s during which his steering is off after the push. If I waited longer, his own movement could move him off the base position and change his velocity, and the check would be unreliable.

The assertions are that chrome is no longer dead and that his X and Z match the base position to 3 decimals. Y is left out on purpose, because it probably depends on how the model sits on the ground. For the push, I normalize the physics velocity and expect its dot product with baseObject.Forward to be 1. That checks the direction only, not the speed, so changing the push strength will not break the test.